In the tutorial reset scripts TutorialBoxReset and TutorialTimeReset, the flag that decides whether the player is sent back is called `removed`. It actually means the segment was passed. Reading `removed == false` as "failed" is confusing and invites mistakes. Rename it so the check reads as what it means. Behaviour must stay exactly the same.

Both trigger handlers start with a boolean set to true. They walk the pickup groups and set it to false whenever a group shows a failure. In the box version the failure is a box graphic whose renderer is disabled. In the time version it is a "NewSprite" child that is still active. Each group is reset either way. If the flag ends up false, the player is moved to resetposition and tutpool.ResetStrikes() is called. The name `removed` says the opposite of what a true value means, because true here is the success case. The comment above the box loop already talks about the segment passing, so `passed` matches it.

This is a pure local rename within each method. I keep the initial value, the conditions, the loop and the unconditional Reset() calls as they are, and I do not invert the logic to something like a `failed` flag. Nothing outside the methods refers to the variable. The other renames in this cleanup follow the same readability goal. A test only needs to confirm that a stumbled box or an uncollected sprite still triggers the reset, and that a clean run does not.